In SaveKindOfWorks and SaveOptions, the local variable that holds the return value of each insert is named `result`, while each method also builds a `Result` object called `r`. The two names are easy to mix up when reading the rollback checks and the error messages, and the local's name does not say what it counts. I would like the local renamed so that it plainly holds the number of rows the insert affected. Behaviour must stay exactly the same: same checks, same rollbacks, same return codes and same message text.

Both methods start with `Result r` set to Code "1" and an `int result = 0`. Inside a transaction, each insert's `ExecuteNonQuery()` return value goes into `result`. If that count is not 1, the code rolls back, which also undoes the earlier delete. It then sets `r.Code` to "-1", builds a message saying the query "has inserted" N rows into TbKindOfWorks or TbOptions, logs it, closes the connection and returns `r`. Having `r` of type `Result` next to `result` of type int is confusing, and "result" hides the fact that this is a row count.

I'll rename the int to `rowsAffected` in both methods. That matches what `ExecuteNonQuery` returns, and it fits the existing comments, which talk about each insert adding exactly one row. I considered renaming `r` to something like `outcome` instead, but `r` is used far more often, including at every return site. It is also the object callers get back, so changing the int is the smaller and clearer edit. I'm not changing the logic or the message strings. The message keeps saying "has inserted ... rows", and only the variable it interpolates changes.

The rename touches the declaration, the assignment from `ExecuteNonQuery`, the `!= 1` comparison and the `ToString()` call in the message, in each method. The variable is local, so nothing outside these methods refers to it. I will still check the rest of each method, such as the commit path, for any other use of `result`. Any leftover would fail to compile, so the compiler will catch it.

Nothing new needs a test, because this is a pure rename. Existing behaviour is worth keeping covered, though. A save that inserts one row per statement should return Code "1". A forced count other than 1 should return Code "-1", leave the previous rows in place after the rollback, and produce the same message text as before, with the count in the same position.